When an operator flags a customer's account as needing a password change, logging in should prompt the user to change the password. The prompt should appear after every login until a new password is set. Today nothing guarantees or tests this. Operator-forced resets need to actually take effect.

The operator can set changePassword = 1 on a customer row. The client is then expected to ask for a new password after login. In the WPF window, the view's ChangePassword calls _mainWindowWpf.ChangePasswordClick directly. If that runs from a non-UI thread during login, it probably fails or never shows. I'll marshal it through Dispatcher.Invoke. After login the code shows MainScreen. If the previous screen was ChangePasswordScreen, I'll reopen the change-password screen so the request isn't lost. I also want to look at what else reads the flag on login.

For the test, the fake view's ChangePassword does nothing. I'll give it a PasswordChangesAsked counter. The test registers a user and sets the flag through Session.Operator. It logs in and expects exactly one prompt and no local files. It then calls ChangePassword and logs in again with the new password, expecting zero prompts. That checks the flag is cleared once the password changes.